The supervisor misses Valheim RPC timeout events when the server prints "ZRpc timeout detected" after other text on the same line, such as a timestamp or log prefix. Those lines should still count as RPC timeouts so connection problems are noticed and handled.

Right now ValheimRpcTimeoutRegex is anchored with a leading caret and optional whitespace. That means a log line matches only when it holds nothing but "ZRpc timeout detected", with whitespace allowed before and after. Valheim output probably reaches the supervisor with a date/time stamp or a prefix such as "Warning:" in front of the message. Whatever the exact prefix is, any non-whitespace text before the phrase makes the match fail, and the timeout goes unseen. The neighbouring ValheimPlayFabKeepSocketRegex is not anchored at the start, and it works on such lines.

I will remove the start anchor and the leading whitespace part and keep the trailing whitespace-then-end anchor. That way the phrase can come after any prefix but must still end the line, so lines that carry extra text after the phrase still don't match. The options stay as they are: IgnoreCase and CultureInvariant. I still need to check how the calling code uses this regex, since it may rely on a full-line match. A test should show that both a bare "ZRpc timeout detected" and a timestamped line match, and that a line with text after the phrase does not.